The formation attack screen has two spots with casts that do nothing: the scroll-hold timer converts `RealTime.deltaTime` to float, and the bonus title converts `TapNumber` to int before looking up the bonus and the formation level. This noise makes the code harder to read and suggests type mismatches that may not exist. Remove these casts without changing behaviour. The one-second hold-to-open popup and the bonus percentage title must work exactly as they do now.

Right now, while `MemIsScrollPress` is true, the code adds `(float)RealTime.deltaTime` to `MemScrollPressTime` each frame and checks it against 1f. The title code calls `GetFormationBonus((int)TapNumber)` and indexes `MemSoldierFormationLevel[(int)TapNumber]`. If `RealTime.deltaTime` is already a float and `TapNumber` is already an int, which is probably the case, these casts are redundant. They only make a reader wonder whether a conversion is happening. I want to drop them and keep everything else the same.

Before I do, I still need to confirm the declared types. If `deltaTime` turns out to be a double, or `TapNumber` is an enum or a long, removing the casts either breaks the build or changes which overload is picked. An enum also cannot index an array without a cast. I'm leaving the `(int)` on the `MemSoldierFormationLevel` element itself alone. I don't know that element's type, and the subtraction and multiplication depend on it being integral. No other code needs to change.

A check should confirm the behaviour is unchanged. Holding the scroll list for one second or more still opens the info popup rather than registering a tap. The title still shows `Basicbonus + Plusbonus * (level - 1)`: with basic 5, plus 2 and level 3, it shows 9, and at level 1 it shows the basic bonus alone.